The documentation on TpsRunMode is in the wrong place. The class summary only says "Class that holds the control itself", while the useful description of what the class does sits on the private _tpsRM field. IntelliSense and generated docs therefore mislead readers about the class.

Right now TpsRunMode has a class-level summary that says almost nothing: "Class that holds the control itself". The real explanation is in an XML doc block attached to the private field _tpsRM. That block says this is a quick-bar entry for the run mode, that it keeps the toolbar icon in step with the controller's execution cycle, and that it opens a TpsRunModeForm to change it. It plainly describes the class, not a resource manager field, so tooltips on the type show the vague text and tooltips on the field show text that doesn't fit it.

I'll move that description into the class summary and drop the block from the field. I won't write a new comment for _tpsRM, because a private field named for a resource manager doesn't need one. I'll also add a blank line after _tpsRM so it stands apart from the controller-related fields. Behaviour doesn't change, so there's nothing to test. A build with XML documentation enabled should show no new warnings.